On the milestone screen, the control for setting a milestone as RFS still appears on closed work orders, because hiding it there has no effect. Opening a milestone whose predecessor was never loaded crashes the screen. The walk over predecessor and dependent milestones also stops after the first branch that has dependents, so later siblings are skipped. The control should stay hidden when asked, the screen should not crash, and every branch should be walked.

Today the getter for `_Set_MS_RFS_Visible` overwrites the backing field from `CurrentMilestone.Is_RFS` on every read. Anything that sets it to false, probably the closed work order path, is lost at the next read. I will make the field default to true and have the getter return the stored value combined with `Is_RFS != 1`. That keeps the RFS rule and still lets a caller turn the control off. Writing to the field inside the getter would keep discarding the caller's choice, so I am not doing that. I still need to check that whoever sets it raises a property change, so the binding refreshes.

In the status handler, the check only looks at `Predecessor_ID != 0` and the CancelledNA status, and then reads `PredecessorMilestone.Actual_Date`. A nonzero ID whose milestone was not found gives a null reference. I will add a null check on `PredecessorMilestone` so that case skips the predecessor validation.

In `readPredecessorMilestones`, the loop returns the result of the recursive call for the first item whose dependents list is not empty, so the remaining siblings are never read. The recursion should go deeper and then carry on with the next sibling. It should return early only when the call fails, which today only the `tempMilestonesCounter == 10` guard causes. Tests should cover three things. A branch of siblings where more than one has dependents must be read in full. The guard must still return false. The RFS control must stay hidden after being set false, even when `Is_RFS` is 0.